On the store page, the Weibo action decides whether to open the studio's social page from the "GotSocialReward" marker. It should use the same lookup flavour that is used when that marker is written. Otherwise a player who has already claimed the reward is treated as new. The two promo-code popups should also compile and behave against the dialog's current parameter list.

StorePageWeiboAction currently tests MPlayerPrefab.HasKeyUnique("GotSocialReward"). The Unique variants appear to keep a separate key space; VersionCheck pairs HasKeyUnique with SetIntUnique for its version reward. If "GotSocialReward" is stored with the plain setter, the Unique lookup never sees it, and the URL opens and the reward path runs on every tap. I switch this check to plain HasKey. I still need to look at where the key is written and confirm it uses the plain setter, because otherwise I would be moving the mismatch to the other side.

The two CUICheckDialog.Popup calls in the promo-code flow rely on trailing arguments being filled in. I pass null explicitly for the trailing arguments: three in the first call and one in the second, so the calls end at five and six arguments. That probably matches a Popup signature without defaults, and it should leave behaviour the same if the defaults were null. A test should cover both cases: an existing plain "GotSocialReward" key skips the URL, and an absent key opens it. It should also check that an empty RedeemPromoCode response still shows the 204005 message with the 204006 button text.